The one-click publish command is out of step with the rest of the presenter. It opens its progress pane through its own call rather than the messages-pane call that the run and test commands use. Its publish process reports under a separate one-click operation type instead of the ordinary publish type. There is also no plain way for the command to start its publish process. Publishing should open, report and start like the other server operations.

Before the upload, the command opens its progress pane with `StartCustomClientMessagesPane` on the target. It passes the module, `OneClickPublishTitle` and a step count of 3 when `LastSavePath` is null and 4 otherwise. The run and test commands are moving to `NewServerMessagesPane` with the same shape of arguments. So I am switching this call to it and keeping the step-count expression as it is, since the number of steps still depends on whether the module was saved. `PublishProcess` passes `ServerOperationType.OneClickPublish` to its base. I am changing that to `ServerOperationType.Publish` so this publish is tracked like any other. Whether `OneClickPublish` is still used anywhere else needs a look before it can go.

The nested class that owns `Process` and `AddMessageToPane` needs an entry point that starts the process and hands back a `CommandResult`. The publish runs on its own thread and reports through the server messages pane, so the command has nothing of its own to return. I will call `Process.Start()` and return null rather than wait on the thread, because waiting would block the caller for the whole publish. The callers probably need to handle a null result. A test should check three things: publishing opens a pane with 3 steps for a never-saved module and 4 for a saved one, the process reports under the Publish operation type, and starting the publish returns straight away with a null result.